Several match setups are broken. Creating a random team crashes, because the code that picks a kit and a formation asks for random numbers with an impossible range. The per-mode loading of kits, formations, time, aim and strength does not fire for the match types the game actually uses. Some modes also read inventory data from the wrong category. On a shot, the "label" object is shown in the wrong mode when it should be hidden. Random teams should get a valid kit and formation, and each match type should load its stats correctly.

The random team builder calls `numAleatorio.Next(8, -44)` for the kit id and `Next(2, 1)` for the formation id. In both calls the minimum is larger than the maximum, so `System.Random.Next` throws instead of returning a value. No random team can be created. I want the kit id to fall in 1 to 8 and the formation id in 1 to 4. Because `Next` has an exclusive upper bound, the calls become `Next(1, 9)` and `Next(1, 5)`. A test should create many random teams and check that each `id_equipacion` and `id_formacion` stays inside those bounds.

The loading block branches on `tipo_partido`. It tests for 5 or 1, then 6, then 7. Those values do not line up with the match types the rest of the game uses, so the wrong branch runs and `ase`/`asj`/`arl` and `asf`/`ask`/`arm` end up unset or taken from the wrong source. I will remap the branches to 4 or 2 for the owned-team path, 1 for the path that reads both kits from `atv`, and 3 for the local-versus-`aqq` path. I still need to check these numbers against where `tipo_partido` is assigned, and confirm that no other mode now falls through to no branch at all.

The same block calls `DameDatosInventarioPorIdProducto` with a second argument of 2 in the first branch but 3 and 4 in the others. These calls all look up a kit's inventory row. The second argument is probably the product category, and kits probably live under category 2. I will use 2 everywhere, which should stop those branches from returning a missing or unrelated `datosInven` and then reading `tiempo` and `punteria` from it.

In `ACCION_DISPARAR`, the `label` object is switched on when `tipo_partido == 2`. It should instead be hidden, with `SetActive(false)`, in mode 5. The touch handling elsewhere also reads impossible touch counts and indices. It is being brought back to one and two fingers alongside this work, but that is separate from this file. Tests should cover each match type, check the kit and formation loaded, and check the label's state after a shot.